The integration tests for the Ledgers and Accounts search endpoints cover only the basic case of a search term on its own. The optional request fields have no coverage. Ledgers/Search can take a filter alongside the search term, and Accounts/Search can take codeOnly and loadIndices. A regression in how these combine could go unnoticed. The tests should check that search still returns exactly the expected codes when these options are supplied.

The ledger test already creates ACLR1 and ACLR2 and checks that a plain "ACLR" search returns both. A filter of Code == "ACLR1" || Code == "ACLR2" on its own would match both records. Pairing it with the term "ACLR2" should leave only ACLR2, so this one assertion shows that the filter and the term narrow the result together. It also shows that neither one replaces the other. I place it right after the plain search so it reuses the same data and the existing Codes helper, which pulls codes out of the response.

For accounts, the existing assertion searches for "ACAA2" with no flags. I add a second call for the same term with codeOnly and loadIndices both set to true, and expect the same single result. I am probably relying on the endpoint honouring these flags without changing which records come back. If codeOnly matches only on code, "ACAA2" still matches. If loadIndices adds index data, Codes should still pull out just the codes, though I need to check what shape it expects. The test pins down that the result set is exactly ["ACAA2"] in both cases. Alongside this, a settings test gains a check that a partial document-settings payload is rejected.